The computer opponent's opening can stall in its first phase. That phase only ends once the faction owns its research structure, which is a lab or, for some factions, the airport. Only the technology module builds that structure before it is owned, yet the opening gives that module half weight, so the computer sits expanding for a long time before it gathers an army. The armory should also come first in the opening's build order. The class comment should say how the Easy, Normal and Hard opponents differ.

Today `Opening(name, lab)` lists the lab before `B.Armory` in `structures`. Its "Expand" phase is made with weights 1, 0.5, 0.5, 0.5, is passive, and ends on `Phase.Condition.Structure` for that lab. The parameter is not always a lab, because the airport can be passed instead, so I rename it `research`. The phase waits on this structure, and the technology module is probably the one behind the second weight. At 0.5 that module is the bottleneck for leaving the phase. The planned class comment says each module that can't afford what it wants sets aside up to reserveIncome × its intensity each turn. Half intensity would then probably mean half the savings toward the very structure the phase is waiting for.

I could change the condition so the phase no longer waits, but the wait is intended: the army phase should start with the technology in hand. So I raise that weight to 1 in "Expand" and leave the "Army" and "Attack" phases as they are. I also put the armory first in `structures`. I still need to check how that list's order is used before relying on the reorder.

The doc comments get updated too. The opening comment explains why the first phase can wait on the research structure. The class comment describes how the difficulties differ, and I need to confirm that text against `Make()` and the controller code. A test should start a custom battle on Map2 for each difficulty. It should check that the computer comes to own both the armory and its research structure and moves past "Expand" in reasonable game time. It should also go through the custom game screen once.